When no web service address is configured, the updater cannot reach the integration agent service. Its default address uses plain http, but the client is built to require a transport-level connection, so the default is rejected. Also, every time the updater sets up the service client, it registers its certificate-validation handler again, so the handlers pile up. The default should just work, and the handler should be registered once.

The method that builds the service client creates a BasicHttpBinding with BasicHttpSecurityMode.Transport. When the IntegrationAgentWebServiceUri element is missing, it falls back to DEFAULT_INTEGRATION_AGENT_WEB_SERVICE_URI. That constant uses the http scheme, which a transport-mode binding won't accept, so only installs with an explicit https address in config can connect. I'll change the default to https. Turning off transport mode to match the old default is the wrong direction, because the binding's intent is plain. DEFAULT_DOWNLOAD_URI is a separate setting that this binding doesn't use, so I leave it alone.

The same method attaches ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback with +=. That is process-wide static state, so each call appends another copy of the delegate. Removing the handler just before adding it keeps exactly one copy, and removing a delegate that was never attached does nothing, so the first call behaves the same. A guard flag would also work, but it adds state that the remove-then-add pair doesn't need. Tests should check that the default address resolves to an https scheme when the config element is absent, and that building the client twice leaves a single registration of the handler.